Creating a new database from the main window duplicates the save-file prompt that the Open Database dialog's New button already uses, and the open-from-list path repeats the same follow-up steps. Both should share one prompt and one after-open routine, so they can't drift apart.

Right now btnNew_Click in dlgOpenDatabase asks for a file name with gDialogs.ShowSaveDialog, appends mData.DatabaseFileExtension when the path has no extension, and calls CreateAndOpen. baseMain.NewDatabase repeats that prompt and extension handling word for word, then calls dlg.CreateAndOpen itself. I'll move the prompt into a Friend function on the dialog that returns False when the user cancels and otherwise returns whatever CreateAndOpen returns. The button handler just calls it, and NewDatabase uses it in place of its own copy. I prefer this to having the dialog call into baseMain, because it keeps the dialog unaware of the main window.

In baseMain I'll also factor out what happens after a database opens: close the app objects when the previous database differs, log in, and set _curDatabase. One quirk is that OpenDBFromList currently sets _curDatabase even when nothing was opened, and it wraps CloseAllAppObjects in its own Try that only logs. After the refactor a cancelled open exits early. A close failure would then reach the outer handler, where it probably aborts the login instead of being logged and skipped, so I need to check whether that matters. Tests should cover three things: cancelling creates nothing, a missing extension gets .sdb, and a failed CreateAndOpen returns False.